The app can parse one ICY metadata record from a stream body, but it cannot yet ask a radio stream itself what is playing now. I want a call that opens the stream and returns its current title. It should also say plainly when the stream cannot answer: the server refuses, there is no usable metadata interval, or the redirects run too long or point somewhere not allowed. A redirect must meet the same address rule as the first address. A stall should come back as a timeout, not look like the caller cancelling. This matters because live streams never end, and a bad station must not hang or mislead the player.

Today IcyTitle has ReadTitleAsync, which reads one metadata record (a count byte, then count×16 bytes of text) from a body at a given interval. It also has the MaxRedirects constant, set to 5, and a MaxInterval bound. Nothing opens a connection, sends the Icy-MetaData request header, or checks icy-metaint before the parser runs. Without that header the server sends audio alone, so the title can never be read.

I'll add ReadAsync(Uri, allowLocal, cancel). It picks HttpLocal or Http, sends a GET with Icy-MetaData: 1 and ResponseHeadersRead, and then hands the body to ReadTitleAsync. I follow redirects by hand instead of letting the handler do it, so that every Location, resolved against the current address, passes SafeUrl.TryWeb with the same allowLocal. A public stream must not be able to bounce the request onto a LAN address by name or literal. This only works if those clients do not follow redirects themselves, and I still need to check how they are built. The loop stops and reports "not answered" once redirects reaches MaxRedirects, so at most five redirects are followed.

The result is a pair (Answered, Title). "Not answered" covers a non-success status, a missing or non-numeric icy-metaint, a value of zero or less, or a value above MaxInterval. An answer with a null title means the metadata carried no title. Timing needs care. The client's Timeout only covers getting the headers, and a live body never ends. So I link a token to the caller's token and call CancelAfter with the same timeout, which covers the redirects and the body too. If that limit fires while the caller's token has not, I rethrow it as a TimeoutException. Otherwise a stalled server would look like the caller's own cancel. Connection failures still throw.

Tests should run against a loopback server. They should pin down: a plain title read, a 302 to a relative path that is followed, and each not-answered case. Those cases are a missing metaint, 0, a value past the bound, a non-numeric value, a 404, a redirect to an ftp target, and a redirect loop. Callers that show the now-playing title probably need wiring to this, which still needs a look.